Client equality is wrong. Two Client objects count as equal whenever their hash codes match, so different clients with colliding hashes compare equal, and clients whose only difference is the name also compare equal. Equality should instead reflect the clients' actual field values, name included.

Right now Client.Equals casts the object and compares GetHashCode results. By the doc comment, the hash leaves out Name, AccountId and the date fields. So a client whose only change is a new name is still equal to the old one, and any hash collision between unrelated clients also counts as equality. I want Equals to compare fields directly: Id, Birthday, PostalCode, Email, MobileNumber, plus Name. I keep GetHashCode as it is. That stays consistent, because equal objects still hash equally, and unequal objects are allowed to share a hash.

The string fields may be null, so for PostalCode, Email and MobileNumber I treat null and empty as the same by coalescing to "" on both sides. I do this so that the equality matches how the hash probably treats those fields. That is worth checking against GetHashCode. I update the summary comment to say that Equals compares the name too. A test should pin these down: two clients that differ only in Name are not equal, clients with null versus empty Email are equal, and clients with matching fields are equal.